Throughout INVLite, the toolbar status is compared against bare integers (0, 1, 2) to tell browse, add and edit modes apart. In the grid key-down and edit-change handling these literals hide what each check means and invite mistakes. The checks should express the mode by name, and behaviour must stay exactly the same.

In this helper, the key-down handling only deletes or backspaces cells when TBStatus is not 0. It handles Enter on query columns under the same condition. The edit-change path restores LastCellText when the column is not an input column or TBStatus is 0, and it copies the cell into txtInput only when TBStatus is not 0. Zero means browse mode, but nothing in the code says so. The other forms make the same comparisons against 0, 1 and 2.

I'll use the named TBCS values, casting them to int so that TBStatus keeps its int type and the callers that pass an int keep compiling. This file only ever tests against browse mode, so every check becomes a comparison with TBCS.Browse. Comparisons and branches otherwise stay the same. I need to confirm that TBCS.Browse really equals 0, and that Add and Edit equal 1 and 2 for the forms that use them. A regression test should check that browse mode still blocks delete, Enter lookup and edits on non-input columns, and that add and edit modes still allow them.